The entity loaders such as ZlecenieElement.Wczytaj_WgIdsZlecen take their result array by ref, so callers pre-initialise to null and cannot tell from the signature that the array is always produced. Callers should state that the loader always fills the result, so every call site reads consistently.

Today this Cyvavo code declares ZeszytP4 as null and passes it by ref to ZlecenieElement.Wczytaj_WgIdsZlecen. It then immediately filters it with Where on Rodzaj == TypElementuZP.Detal, with no null check. A sibling caller even carries a comment that the loader must return an array, possibly an empty one. A ref parameter does not say that. It suggests the callee might read or keep the incoming value, and it leaves the null initialisation looking meaningful. The loader signatures appear to be moving to out, as the other callers of Wczytaj_WgIdsZlecen, Wczytaj_WgIdsPozycjiDokGT, Wczytaj_WgIdsDokGT and NormaProdukcji.Wczytaj_WgAktualna suggest. So this call site has to switch to out, or it stops compiling.

I keep the existing null declaration rather than moving to an inline out variable, to match the neighbouring code and keep the change small. The edge case is an empty set of order ids. The loader probably still has to assign a non-null, possibly empty array on every path, which out only partly enforces. That still needs a look in the loader, and a test should pin down that the result is empty rather than null when there are no ids.